The battle sequence code in the SeqBattle partials no longer compiles against the current NikuEase easing helper. The skill animations in this file still call its interpolation with an explicit type argument, such as float or Vector3, and the helper no longer accepts calls written that way. I want this file to build again with every jump, twist, swing and suplex animation unchanged: the same start and end values, the same easing curves and the same timing. Nothing in the battle scene can be played or tested until the whole project compiles.

Every tween in this file runs inside a NORVIRIX.Fade.FloatFade callback and calls NikuEase.Lerp with an explicit type argument. Examples are Lerp<float> for hit angles, swing angles and the recovery twist, and Lerp<Vector3> for the jump paths of the receiver and the attacker. Each call passes a start value, an end value, the fade parameter _t and an easing, either EASING.Linear or EASING.CubicIn. The surrounding code then uses the result to set nowpos, SetOffsetRotZ or the ball offset.

The helper now seems to expose Lerp as ordinary overloads for float, Vector2 and Vector3 and not as a generic method. Nearby partials already call it without a type argument, for example NikuEase.Lerp(0.7f, 1f, _t * 5, NikuEase.EASING.QuadIn) and NikuEase.Lerp((Vector3)polePosition, ...). A Lerp<float> call therefore no longer resolves. The simplest fix that keeps behaviour is to drop the type argument and let the argument types choose the overload. I could instead switch to Mathf.Lerp and Vector3.Lerp, but that would lose the easing and change CubicIn motion into linear motion. Wrapping the calls in a local generic shim would only hide the problem.

The call I need to watch is the one in the suplex block that assigns Lerp<Vector3>(posOffsetRcvStart, posOffsetRcvEnd, ...) to a Vector2 offsetPosTmp. Without the type argument, the overload now depends on the declared types of posOffsetRcvStart and posOffsetRcvEnd. If they are Vector3, the result is still a Vector3 that converts implicitly to Vector2, which matches today's behaviour. If they are Vector2, the Vector2 overload runs, and x and y should still come out the same. I still need to check their declarations. The same applies to Lerp(0.0f, angleRecveryEnd, ...). If angleRecveryEnd is a float, this resolves cleanly to the float overload. If it is some other type, the call might fail to resolve or pick an unexpected overload, so that declaration needs a look too.

Other callers have to change with the helper. The other partials show that LerpWave now needs an explicit easing argument, which there is EASINGWAVE.LinearWave. Several Vector2 and Vector3 mixes now need explicit casts, such as (Vector2)execInfo.rcvPos and (Vector3)GetOffsetPos(). The result of GetBulletAnimeAngle needs a float cast, and one _SetSkillObjectHitEffect call takes an extra position argument. Those belong to the same build fix. In this file the only breakage is the generic syntax, and the rest of each callback stays as it is. I will rebuild after each partial so that no leftover Lerp< call or implicit conversion goes unnoticed.

I am not changing any argument values, easing kinds or fade durations. The 0.07f durations and the angle pairs stay exactly as they are. The second swing still runs angleEndAttack back to angleStartAttack. The jumpPowerAtkReturn decay, the 0.99 end-of-fade guard and the effect-timing checks against timeEffectTiming are also left alone.

A test should first confirm that the project compiles. It should then check that the float and Vector3 overloads give the same values as the old generic path for a range of _t values, including 0 and 1, under both Linear and CubicIn. A short regression check on the suplex offset, which lerps to Vector3 and stores a Vector2, would confirm that x and y are unchanged. It would also help to play one of these skills and watch that the receiver's hit tilt, the attacker's return twist and the double swing still look the same.